The area-select menu has four areas, and Area 4 already has ships the player can tap. Swiping and the arrow buttons only pan between the first three areas, though, so the camera stops at the third area and the right arrow hides there. Panning should cover all four areas, one area per gesture. The right arrow should hide only at Area 4, and a further swipe on from Area 4 should do nothing and raise no error. Otherwise the fourth area cannot be reached in the normal way.

Today a swipe or arrow moves the camera one area, 18 units in x, and the range is capped so that the camera tops out at 36, the third area. Two forward swipes from 18 land on 36 and hide RightBtn. I need the cap to allow a fourth stop at 54. The cause is probably a hard-coded area count or maximum x in the menu camera logic, which still needs a look. I would raise that bound rather than special-case Area 4, so the existing one-area-per-pan stepping and the arrow show/hide rules carry over unchanged.

The edges matter most. At 54 the right arrow must be hidden, and a forward swipe there must leave the camera at 54 without throwing, whether that comes from an index past the end or a lookup of a fifth area. The rule that a second pan does not start while one is under way must still hold: two quick back swipes from 54 should end at 36. The Stars backdrop should also be checked. It moves with the pan, so its position at the last area should be pinned, 28 in x, to catch a parallax or clamp that still assumes three areas.

In the menu test I would extend the pan walk to 54, check Stars and RightBtn there, step back through 36 and 18 before tapping LeftBtn to return to 0, and rename the test. In the Area 4 scenario, once touch is allowed, a forward swipe should produce no exception and leave the camera at 54.